Several local names in the Burst Analyzer chart code say something other than what they hold, and that makes the burst and parameter calculations hard to follow and easy to get wrong. The time bin width read from the config in the mouse-down handler is named as if it were a micro-time bin size. The loop bound for intensity parameters is called a thickness. The intensity helper's output array is called a sum when it ends up holding a mean. The user-function code uses opaque names for the trace indexes and the argument values. I want these names to match their meaning, with behaviour left exactly as it is.

I am looking at a handful of misleading local names. In chartPlotterMain_MouseLeftButtonDown, the value read from project.Config.TimeBin_ms is stored in microTimeBinSize. It is then used to turn the hovered ProjectRangeViewModel's Start and Width from milliseconds into bin indices, and to turn bin indices back into milliseconds for cam.AddSelection. It is a time bin in milliseconds, not a micro-time quantity. Since this project deals with photon data, where "micro time" probably has its own meaning, the name actively misleads. I will call it timeBin_ms, which follows the _ms suffix the file already uses for start_ms, width_ms and cacheBin_ms.

The method that scans a function string for the parameters "I1" through "I4" bounds its loop with a constant named MaxThickness, set to 4. Nothing about thickness is involved. The constant is the largest number of intensity parameters that get searched, so MaxIntensityParams says that directly. The value and the loop stay the same.

GetProjectProperty_Intensity is documented as computing mean and peak count rates. Its first ref array is named sumY. It is zeroed, each bin's rate is added to it, and at the end each entry is divided by cacheSize. So by the time the caller sees it, it holds a mean. Naming it meanY makes the signature agree with the summary comment. Because this is a parameter rename, callers that pass arguments by position are unaffected. Still, I should check that no caller uses a named argument sumY:. If one does, it would fail to compile and would need updating.

In the user-function evaluation, varStringIdx holds, for each name from auxFunc.GetParamNames, the digit after the leading character minus one. It is then used as an index into the bin array, so it is really the index of the time trace each parameter reads. dblarr is an object array that receives those bin values and is passed to auxFunc.CalcUserFunc. paramTraceIdx and paramValues describe these roles. The "Used user parameter indexes 0..3" comment can stay, since it still fits.

I considered going further. I could pull the repeated ProjectRangeViewModel casts into a single variable, or turn paramValues into a typed array. Either would change structure, and for the object array it might change how CalcUserFunc receives its arguments. I am keeping this strictly to renames so that behaviour is untouched and the review stays trivial. There are no edge cases in the logic, because no expression changes except for identifiers. The only risk is a missed occurrence or a name that collides with something else. The new names need checking for shadowing of fields in the enclosing class, especially timeBin_ms, because several methods in this class likely use similar names.

For verification, the build itself catches any missed rename. For behaviour, I would rely on existing tests, or add a small check that runs GetProjectProperty_Intensity over a known range and confirms that the first array holds the average rate and the second holds the maximum. I would also add a check that the user-function path gives the same result for a fixed set of bins, weighted and unweighted, before and after the rename. A quick manual check that zoom selection from a click still lands on the same bin boundaries covers the mouse handler.